The expiry date field accepts "00" as a month. Only months above 12 are rejected, so an entry like "00/25" passes validation and saves an impossible expiry date. The month should be accepted only from 01 to 12, and anything else should show the existing invalid-month alert.

The validation handler takes the first two characters of the trimmed `autoText.Text`, converts them with `ToInt32()`, and only checks whether the result is greater than 12. When it is, it shows "Invalid Month of expiry date" and sets `e.Cancel`. A zero month falls through, and the comment above the check even says "00" passes. The fix is a lower bound: a month below 1 should take the same path. I'll extend the existing condition rather than add a separate branch, so the message and the cancel behaviour stay the same.

I'm not sure what `ToInt32()` returns for non-numeric text. If it yields 0, the new bound rejects that too, which is probably fine. The year check using `nFromYear` and `nToYear` stays as it is. A test should show that "00", "13", and "99" are rejected, and that "01" and "12" are accepted.